The connection wrapper in the unified API cannot read or write string-valued system parameters. Numeric system parameters and the axis parameters already have Get/Set methods, but a caller who needs a text setting has no way to get or change it from .NET. We need public methods named GetSystemParameterStringValue and SetSystemParameterStringValue that fit the existing parameter accessors, with the same connection checks and error handling.

This class already wraps the native jalvador_* calls for system and axis parameters. Each wrapper copies the _connection handle into a local. It throws JalvadorConnectionException with ErrorCode.ConnectionContext if the handle is IntPtr.Zero. It encodes string arguments as UTF-8 byte arrays, pins them with fixed, and throws on any result other than ErrorCode.OK. Reading a string back is harder than reading a number. The native getter jalvador_GetSystemParameterStringValue4b takes a StrHandler callback plus a context pointer instead of an out buffer. So I capture a local `value` in a delegate that converts the (byte*, length) pair with the existing toString helper. I pass IntPtr.Zero as the context, since the closure already holds the state. The setter is simpler: it pins both the name and the value and calls jalvador_SetSystemParameterStringValue.

Sibling wrapper classes are getting the same pair of methods, so I follow the pattern used elsewhere in this file. That pattern uses its own success constant, OK. The other classes use None and Ok, so I should not copy their comparisons. The getter returns null if the callback never fires, and I leave it that way. Passing a null param_name or value will throw from Encoding.GetBytes, which matches the other wrappers. Tests should cover three things: a disconnected instance throws with ConnectionContext, a value written with Set reads back unchanged through Get (including non-ASCII text), and a native error code turns into an exception.